In the voucher grid, typing a project code into column 9 that matches exactly one project never replaces the typed text with the project's value. The cell should fill in automatically when the search finds a single match, so entries stay consistent.

After DGV_voucher.EndEdit(), the outer check passes only when prj.get_all_prj_gen_search on the cell 9 text returns exactly one row and that text is not empty. Inside it, though, the nested check requires the same text to be empty. The two conditions contradict each other, so the block that sets Cells[9].Value to the first column of the first search row can never run. The inner comparison is plainly inverted. Flipping it to "not empty" restores the intended fill-in.

I could drop the inner check entirely, since it now repeats the outer one. Keeping it as a one-operator fix changes as little as possible, and anything else inside that block stays as written. The search still runs up to two times per edit, which I'm leaving alone. A test should enter a code that matches exactly one project and check that cell 9 takes the returned value. It should also confirm that a code with zero or several matches, or an empty cell, leaves the cell untouched.